The license plate edit control's image rotation calls a bitmap-conversion helper and a resizing helper on BaseViewModel that don't match what BaseViewModel offers, so it can't produce its result. After a rotation, the control should keep a full-size JPEG base64 copy and show a preview sized to the canvas.

After freezing the rotated bitmapImg and storing _CurrenRotation, the method converts the WPF source to a System.Drawing bitmap twice through BaseViewModel.ConvertBitmapFromSource. The first result is encoded as the full-size JPEG base64 string. The second is passed to BaseViewModel.ResizeImage at the imageCanvas size, then cast to Bitmap, to make the preview. The conversion name probably isn't what BaseViewModel exposes, and I still need to confirm that BitmapFromSource is the existing helper. I'll point both calls at BitmapFromSource rather than adding a second alias, because two helpers that do the same thing would drift apart.

ResizeImage also needs to exist on BaseViewModel. I'll write it as New Bitmap(image, size). That stretches the image and ignores the aspect ratio, which fits a preview meant to fill the canvas. Because it returns a Bitmap, the DirectCast here holds. One thing to check is whether imageCanvas.Width and Height are always set explicitly, since CInt of NaN would throw. A test should confirm that the base64 string decodes to the full rotated dimensions and that the preview matches the canvas size.